The page's "全部删除" (delete all) menu item lives in a local named AppBar. That reads as if it were the application bar itself, which makes the setup code confusing next to the real ApplicationBar. The local should be named for what it is, the delete-all entry, with no change in behaviour.

In the constructor, the code builds the ApplicationBar: opacity 0.99, minimized mode. It then creates an ApplicationBarMenuItem, stores it in a local called AppBar, sets its text to "全部删除", and attaches a Click lambda. The lambda asks for confirmation with MessageBox.Show (OKCancel) and then deletes the notes. Finally the item is passed to ApplicationBar.MenuItems.Add. A local named AppBar sitting beside the ApplicationBar property hides the fact that it is only one menu entry.

I am renaming it to delAll, which names the action. The declaration, the Text and Click assignments, and the MenuItems.Add call all switch to the new name. The handler body, the text and the confirmation flow stay as they are. This goes along with similar renames elsewhere in the project (fiex to pin, var_webbrowsertask to webBrowserTask), so the naming stays consistent. Nothing observable changes, so no new test is needed beyond confirming that it builds and that the delete-all item still appears and works.